When deleting a schedule entry in the schedule registration form, the confirmation message is chosen wrongly. It should warn that linked actual-work data will also be deleted only when such data exists, and otherwise show the plain "delete?" prompt.

When gintYoteiSel is 1 and chkDel is checked, the form calls mChkZisseki(musrKouziInfo) and stores the result in intzissekiCount. Today the code shows the plain "削除してもよろしいですか？" prompt whenever the result is not -1, and shows the actual-work warning only when it is -1. The old comment says only a -1 result leads to the warning that actual-work data is deleted as well. The intent I need to follow is that mChkZisseki returns SEL_ERROR when no actual-work row exists. Comparing against a hard-coded -1 ties the check to a magic number, and with it inverted the wrong message appears.

I will make the condition compare against SEL_ERROR directly. That result gets the plain prompt, and any other result gets the warning. I use the named constant rather than a corrected literal so the check follows whatever mChkZisseki actually returns. I still need to confirm what value SEL_ERROR holds and that mChkZisseki returns it only when no row is found. If it also returns it on a query failure, the user would get the plain prompt even though actual-work data might still be deleted. I will rewrite the comment to describe the new meaning. A test should delete one schedule that has actual-work rows and one that has none, and check that each gets the right message.